The grid-building loop steps each square's position using a local variable named `counter`. The name suggests a count when it is really the square size, which makes the layout code misleading. Please make the position stepping plainly read as square size plus spacing, with no change in behaviour.

Right now the loop sets `counter` to `SquareDimensions` before the loops and never changes it. Inside the nested loops each `Rectangle` is built at `positionX`, `positionY` with width and height of `SquareDimensions`. After each column `positionX` advances by `counter + Spacing`. After each row `positionX` resets to 0 and `positionY` advances by the same amount. So `counter` is just an alias for the square size. Its name suggests something that increments, which misleads anyone reading the layout.

I'll drop the local and use `SquareDimensions + Spacing` directly in both advances. Renaming it to something like a step size would also work, but it adds nothing over the existing field. The resulting positions are identical as long as nothing changes `SquareDimensions` during the loop, which the constructor doesn't appear to do. A test should confirm that the rectangle at [r, c] sits at (c·(SquareDimensions+Spacing), r·(SquareDimensions+Spacing)) with the expected size.